When editing a PROFINET interface submodule, the form closes even if saving to the database fails. The failure is only written to the log, so the user loses their edits and never learns the change did not go through. The form should stay open and tell them it failed.

Right now the handler sends "/ProfiNet/Interface/Sub/UpdateModule" through ServerClient.CreateRequest. It logs a debug message in Success and an error in Error, and then calls Close() no matter which path ran. A failed update looks exactly like a successful one from the user's side, and the entered values are discarded. I want the form to close only on success. I'll set a local Boolean from the Success callback and gate Close() on it. The Error callback also shows a MessageBox with the form's Text as caption, so the user gets feedback.

This approach assumes Request() runs synchronously and fires the callbacks before it returns. That matches how the code already calls Close() right after it. If Request() turned out to be asynchronous, the flag would still be false when it is checked and the form would never close. That assumption still needs a look in ServerClient. ShieldEvent is still reset afterwards on both paths. A test should check that the form stays open and shows the error when the request fails, and that it closes when the request succeeds.